Showing a message box currently forces callers to spell out every argument, even when they don't need a callback or a custom button title. A preset panel with no action or a simple title-and-message box should be one short call. Existing call sites must behave exactly as they do now.

In MessageBoxView, ShowOther requires an onProcess action. Passing null is already meaningful, because ProcessOnclick then opens the shop for the stored _current type. ShowText needs both buttonTitle and onCloseClick, and only isHideCloseButton is optional. Callers that want plain text or a preset panel end up writing strings of nulls. I'll give onProcess, buttonTitle and onCloseClick null defaults. Null is the value such callers already pass, so behaviour is unchanged.

I'm choosing defaults over extra overloads because ShowText already has a token overload, and more overloads would make resolution murkier. Even the defaults could change which overload a four-argument call binds to. So the GameController call ShowText(null, content, null, token) probably should pass an explicit trailing null to stay pinned to the token path, and the other callers still need a look.

A test should check three things. ShowOther(type) alone opens the matching shop. ShowText(title, message) displays and closes without error. The token call still reaches the token overload and handles IsReady as it did before.